Opening the character panel during the first tutorial stage (LV_1) currently marks the tutorial as moved on to LV_2, even though level 1 has not been played. Instead, this moment should start the level 1 story, which leads the player into level 1. Only finishing level 1 should advance the tutorial.

Today CharacterPanelTutorial hides the finger and, if TutorialProgress is LV_1, calls TutorialManager.m_pIns.SwitchTutorial(TUTORIAL_STAGE.LV_2). It then opens the panel and, in LV_2, runs step 4 on the upgrade button. So the stage jumps to LV_2 on a panel tap, not after a finished level. That tap is also the step that should start the story. In LV_1 I'll call LevelTutorialManager.m_pIns.StoryTutorial.TutorialDialogLogic(0) and return without running _enterCharacterPanel, because the story's steps 0 to 2 on the menu go on to start the level.

I could keep the switch here and also start the story, but then the stage would be wrong during level 1. The move to LV_2 belongs in TutorialManager's LEVEL_FINISH handling, which is also getting a LEVEL_START handler that starts story step 3 inside the run. Outside the tutorial and in LV_2, behaviour stays as before. I'll update the summary comment to match. A test should check three things in LV_1. The panel does not open. The story starts at step 0. The stage stays LV_1 until the level finishes.